The system-font text component's text accessor uses a lowercase `text` name, inconsistent with its PascalCase members like `FontColor`. It is being exposed as `Text`, and every caller, including the scrolling server-message ticker, must use the new name so the project still compiles.

`ServerMessage` copies `currentMessageLabel.text` into `lastMessageLabel.text` in `Start`. In the routine that shows a line, it also puts the next entry of `GameData.notifyMsgList` into the current label, copies it to the last label, and resets their local positions. These fields are probably the same system-font component that other dialogs and cells use. Their accessor is moving to `Text`, so the lowercase reads and writes here will stop compiling. I only rename the member. The message logic stays as it is: the early return on a null or empty list, the wrap of `currentLine`, and the positions of 1500 and 0.

Other `.text` uses in the project need care. `UILabel` in `GameRun.Label` keeps NGUI's lowercase `text`. Only the font-text branch switches, so a blind search-and-replace would be wrong. Any test that reads the font-text component's text, such as the announcement title check in `HomeJobsTests`, has to switch to `Text`. A full build is the real check, along with the existing UI tests that still read the same strings.